The chat screen tests do not cover several ways messaging goes wrong today. Opening a conversation should mark as read only the messages sent to me, and not my own unread messages to the other person. A file attachment whose upload fails should not post a chat message. The conversation list should ignore unread messages between two other members. After the network drops for a few seconds, polling should resume and show a new message even when its text repeats an earlier one. Each needs a regression check so users do not see phantom, missing or wrongly-read messages.

The existing chat test seeds a short history and checks that opening the chat clears the `ch` read mark on m1 and m3, which were sent to user 1, while m4, from another conversation, keeps "check". m2, user 1's own reply, is seeded without a mark, so the test cannot tell whether the screen clears marks only on messages addressed to the viewer. I will seed m2 with "check" and assert that m2 and m4 both keep it. If the app clears marks by conversation instead of by receiver, that assertion fails. I will also add m0, an unread message from user 2 to user 3, to the conversation-list fixture. That message involves neither participant of the chat under test, and the list probably should not count or show it. I still need to confirm what the list test asserts, so m0 actually changes the outcome.

For attachments, the test now writes the temp file and sets the pick variable by hand. The shared `PickFile` helper already does this in other tests, so I will use it here too. Before the successful upload I want a failing one: wrap the attach tap in `StorageFails` and check that user 1 still has exactly two sent messages, m2 and "How are you?". This catches code that posts the message before the storage upload finishes or without checking whether it succeeded. I need to check that `StorageFails` and `Offline` are available from the shared test base, since other tests use them too.

The polling check is the most delicate. After "Fine, thanks" arrives, I take the client offline for about three and a half seconds, long enough for at least one poll to fail, then put m10 with the text "Salaam", the same as m1. The wait is for the last shown entry to become "Salaam". This pins two things. A failed poll must not stop the poller. New messages must be recognised by record rather than by text, or a repeated greeting would be taken as already shown. The second argument passed to `Offline` is null here, and I should check what that parameter controls before relying on it.

I am leaving the rest of the flow unchanged: the history order, the sent text message, the cancelled pick and the final file URL assertions. That way each new check adds only one condition. The tests should pin three exact values: the two `ch` values, the count of messages sent by user 1, and the last shown entry after reconnecting.